The private helper that runs when the eye-tracking calibration screen is shown, and again when it restarts, has a name about randomising item Z rotations. It actually puts both targets back at their start position and discards any partial batch of samples. The misleading name makes the show and restart paths hard to follow and invites wrong assumptions when someone edits them. Rename it so the name says what it does. Behaviour must not change.

The helper is called `InitItemZLocalRotationRandomPool`. Its summary says it puts the targets back at x ±365 and y 300 and discards any partial batch of 16 samples. Its body starts by building left and right screen points at y 300, which fits that summary and has nothing to do with Z rotations or random pools. It is called from `OnShow` before `results` is cleared, and from the restart path after the timer is deleted and `mTempTobiiList` is cleared. Two comments also refer to it by name: one says step -1 leaves the targets where this helper put them, and the other says it clears the samples already in `mSamplePoints`. The name is simply misleading, so I'll rename it to `ResetTargetsAndSamples`, which covers both jobs the summary lists.

I'm keeping the method as a single unit instead of splitting it into two methods. Both call sites need targets and samples reset together, and a split would add churn with no gain. The body, its private visibility and the order of the calls stay as they are. I'll update both comments so they don't point to a name that no longer exists. Because the method is private, outside callers are unlikely, but I'll still search the project for the old name, including any string-based lookups, before finishing. No new test is needed. The existing behaviour checks should show that targets start at y 300 after show and after restart, and that no partial batch remains.